Switching the interface language rebuilds the main window, but the old controls and components, including the tray notify icon, are never released. They leak, and a stale tray icon probably remains. The forms' finalizers also release window resources from the finalizer thread. Both need fixing.

Today mChangeGUICulture calls Controls.Clear and then InitializeComponent again. Clear only detaches the controls; it does not dispose them. The old components container, which holds the notify icon, is simply replaced. So each language switch leaves window handles behind and probably an orphaned tray icon. I will call components.Dispose first, then dispose each control before Controls.Clear. I loop from the last index down to zero because disposing a child removes it from the collection. Disposing is the right step here because detaching alone frees nothing. I still need to check that components is always created in InitializeComponent, since a null container would throw.

Separately, several form finalizers call Dispose(true). That disposes managed window objects on the finalizer thread. I will change them to Dispose(false). The comment next to the registration dialog's explicit Dispose should then say that the dialog is disposed on the thread that owns its window. A test should switch the language several times and confirm that only one tray icon exists and that handle counts stay flat.